While a program rule waits out its sustain time, the engine fires its Changed event every second, because the "True for N s" countdown text changes. Listeners then repaint or react as if something had happened. Only a real change of stage should raise Changed.

The engine decides whether a pass is a real change by comparing each rule's stage, which Stage derives from the status text. Today Stage keeps the first 12 characters. "True for " already uses nine of those, so the seconds counter falls inside the cut. Every tick during the countdown then looks like a new stage and Changed fires. A wider or narrower fixed cut only moves the problem, because status strings have different lengths. I will cut at the first digit or "(" instead. That drops the counting part whatever its length, and it still keeps words like "True for" that mark the stage. Any status with no digit or "(" stays whole. While I'm in Engine, I also want Publish to happen inside the lock, right after the snapshot is built.

The existing Program test should pin this down. I'm raising SustainSeconds from 2 to 3 so the countdown is long enough to watch. Once some status starts with "True for", I call TickNow so that first transition has settled. Then I subscribe to Changed, wait until a status reads "True for 1 s", and assert that no change fired. After that the test goes on to check that Holding becomes true and that the sentence is right.